Mails sent through the mail service cannot carry file attachments. The only extra parameter is a list of CC addresses. Callers need to send files, such as reports, along with the message, so the service should accept a set of file paths and attach each one to the outgoing mail.

Right now `SendMail` builds a `MailMessage` from `settings.Sender`, `to`, `subject` and `body`. It then loops over the `cc` sequence, treating null as empty, and adds each address to `message.CC`. Nothing lets a caller attach a file. Callers now need attachments more than carbon copies, so I am changing the fourth parameter on both `IMailService` and the implementation. It stays an `IEnumerable<string>`, but each string is a file path, and every path becomes `new Attachment(file)` on `message.Attachments`. Keeping the same slot and type keeps the method's shape familiar, but that is also a risk. Any existing caller that passes CC addresses will still compile and will quietly try to attach files named after email addresses.

So I need to check every caller and update it. The same goes for any mocks of `IMailService`, and the interface doc comment needs updating too. The null-to-empty handling carries over, so a null attachments argument still sends a plain mail. A missing or unreadable path makes the `Attachment` constructor throw. That now happens inside the existing `try`, and I still need to confirm how its catch reports the failure. Tests should cover three cases: attachments actually being present on the sent message, a null list, and the outcome when a path does not exist.